The Type4 conversion in CvStrByType currently outputs "＆nbsp;", "＆lt;" and "＆lt;br＆gt;", so spaces, angle brackets and line breaks appear on the page as literal text. The output should contain real entities and working <br> tags, while a literal "&" in the input still becomes the full-width "＆".

In the Type4 branch of CvStrByType, the line breaks become "<br>", spaces become "&nbsp;" and quotes become "’". After that, "<" and ">" are escaped, which turns the new "<br>" into "&lt;br&gt;". Last, every "&" becomes "＆", and that includes the ampersands in the entities the method just produced. The bug is the order of the replacements. I will do the "&"→"＆", "<"→"&lt;" and ">"→"&gt;" replacements first, while the input is still raw, and then produce the "<br>" and "&nbsp;" markup. Nothing later touches that markup again. I am keeping the full-width replacement for literal ampersands, because it is the existing way Type4 neutralises a stray "&". I am not switching to "&amp;" here. The old comment describes the broken behaviour, so I will replace it.

For the test, I will add a raw "&" to the Type4 input in WebTests. With "a <b>&\r\n'c'" the expected result is "a&nbsp;&lt;b&gt;＆<br>’c’". That checks the entities, the kept full-width ampersand and the real <br> together.